Replaying a recorded activity log is unreliable in the autotest controller. On machines whose locale uses a comma as the decimal separator, parsing the log's numbers fails or gives wrong values. When replay starts, two replay loops can end up running over the same list. Pressing play during a replay also launches random autotesting alongside it. Pausing near the end of a replay means completion never fires, so anything waiting on it stays blocked. If parsing throws, the log file is left open. Replays should be deterministic and independent of locale, whatever the machine or UI interaction.

When replay mode is on, the startup path reads the activity log through GetActivitiesFromFile and then starts the DoActivityLog coroutine. A comment there admits that InitialiseTestbot can also start DoActivityLog while _replaying is true, so two loops step through the same activities. Each loop fires every input, so the replay is doubled and the timing gets mixed up. The least invasive fix is to set _initialised to true before starting the coroutine. The comment implies InitialiseTestbot checks that flag, but I still need to confirm that it does. I don't want to remove the StartCoroutine call here, because the startup path is the one place that knows the activities are loaded.

The parser calls float.Parse on each non-integer numeric field with no culture argument: times, resolutions, touch and drag positions, and scroll deltas. On a locale such as German, "0.5" either fails to parse or is read wrongly. The log is probably written with dot decimals, and I should check that the writer also uses the invariant culture. I will pass CultureInfo.InvariantCulture to every float.Parse, including the "#if" time field and the repeated x3/y3 parses in the touch branch. The int.Parse and bool.Parse calls don't depend on the decimal separator, so I am leaving them alone.

The StreamReader is closed only at the end of the method, so any malformed line that throws leaves the file handle open. That matters on Windows, where the file could stay locked against being rewritten. A using block would be cleaner. Wrapping the existing loop in try/finally with sr.Close() in the finally gives the same guarantee and leaves the body's indentation untouched, which keeps the parsing logic easy to review.

At the end of the activity loop, completion runs only if !_pause. If the user is paused at that moment, the coroutine just exits, and a caller waiting on completion stays blocked until a reset. I will add a wait that yields while _pause is true, so completion is delayed until play resumes rather than dropped. The existing if(!_pause) check then always passes once the wait ends. It is harmless, so I will keep it. One edge case is that a reset or a scene change while paused should stop the coroutine, and I need to look at whether reset calls StopCoroutine so the loop doesn't hang around.

PlayAutotests clears _pause and always starts DoAutotesting. During a replay, that runs random testing at the same time as the recorded log and spoils the replay. I will make it start DoAutotesting only when !_replaying. Clearing _pause on its own is enough to resume a paused replay, because the replay loop is already polling that flag.

Tests should cover several cases. Parsing a sample log under a comma-decimal culture should give the same floats as under the invariant culture. A malformed line should throw and still leave the file unlocked. Replay startup should produce exactly one DoActivityLog run, with each activity fired once. Pausing through the end of a replay and then resuming should fire completion exactly once. PlayAutotests during a replay should not start random autotesting.